The send button and the two text boxes on the main form still have leftover "Test" names (button_Test, textBox_TestInput, textBox_TestOutput), though they are the real send control, message field and output board. Give them names that match their purpose and the Russian naming used across the form.

Today the form handles sends through button_Test_Click. It reads the message from textBox_TestInput and awaits Report_TrapAsync. Log marshals onto the UI thread through textBox_TestOutput.InvokeRequired and Invoke, then clears that box and writes the latest message. The behaviour is fine. The names are the problem: most other controls follow the Russian style, as label_Табло, label_Сообщение and timer_Дежурный show. I am renaming to button_Отправить, textBox_Сообщение and textBox_Табло, so each control pairs with its label and the button name matches its "Отправить" caption. The bodies stay exactly as they are.

A designer name change reaches beyond the field. The Name string, the Click wiring to button_Отправить_Click and the layout comments also change in the designer code. Tests that look controls up by name string have to change too. Their lookups of "textBox_TestInput", "button_Test" and "textBox_TestOutput" would otherwise fail at runtime instead of at compile time. I should also check the resx and any other code that still uses the old names. The existing test still fits after the rename: it sets the message, clicks, waits for the board to fill and checks the text.